When the player dies and no attacking zombie is recorded (for example, death from a non-zombie source), the death handling goes down the wrong branch and the ranged-attack death state and animation are not applied. A player killed with no attacker should get the same death state and animation as one killed by a Gargoyle or DoctorShooter, so that every death looks and behaves consistently.

Right now, in the Type == 4 melee-attack branch and in the later check guarded by !PlayedAnimation, the condition needs AttackZombie to be non-null and also needs its Zombie kind to be Gargoyle or DoctorShooter. Only then do we change the state to eState_DIE, and in the second spot also set eAction_R_ATTACK_DIE. When AttackZombie is null the whole condition is false, so control falls to whatever else path follows. That path is probably built around a melee attacker being present, so a death with no attacker gets the wrong handling.

The fix is to turn the null guard into an alternative: a null AttackZombie counts as one of the ranged-style kills. If I write it as (AttackZombie == null) || (kind checks), short-circuit evaluation still protects the GetComponent<Zombie>() calls, because they only run when AttackZombie is non-null. I'm changing only the two conditions and keeping the branch bodies as they are. I still need to check what the else branches do, to confirm they now run only with a real attacker. A test should confirm that a null attacker in both places ends in the R_ATTACK_DIE path without an exception, and that a normal melee zombie kill still takes the else path.